The social feed aggregator is fragile with real-world feeds. When fetching or parsing a feed throws, the exception message is captured, but the result still says no error occurred, so callers treat a failure as success. Feed items that have no summary crash the truncation, URL-rewriting and HTML-stripping passes. Ordinary anchor tags like <a href="..."> are never rewritten, because only self-closing anchors are recognised. Items without a publish date get a meaningless timestamp. The aggregator should report failures honestly, tolerate summary-less items, rewrite normal links, and give each item a sensible date.

In the two catch blocks that build the operation result, the code puts ex.Message into oper.Param1 but sets oper.IsError to false. Any caller checking IsError therefore treats a failed operation as a successful one. The fix is to set it to true. The sibling SharePoint aggregator has the same slip in two places and needs the same change, so the two stay consistent.

The summary passes (the stripHTML truncation loop, RewriteUrl, and the RemoveHtml loop) all read feed.Items.ToArray()[i].Summary.Text without checking Summary. Atom entries often carry only content and no summary, so Summary is null and the whole feed fails. I would skip those items, not synthesise an empty TextSyndicationContent, because writing a summary onto an item that had none would change what gets rendered later. In RewriteUrl, patternA requires the anchor to end with "/>". Real anchors almost never self-close, so links were left relative. Ending the pattern at ">" matches the opening tag. The Url group is unchanged, so ReplaceUrl should behave the same on whatever it now matches. The img pattern stays self-closing, which is worth a look later, but I'm leaving it alone here. In the SharePoint copy, the tag-stack logic in its truncation code also needs to stop pushing closing tags.

For LastUpdated, PublishDate is a DateTimeOffset. When the feed omits it, it holds its default value, whose year is far below 1900. In that case I fall back to LastUpdatedTime, which Atom entries normally have. A year cutoff is simpler than comparing against DateTimeOffset.MinValue and also catches junk dates. Tests should pin down these cases:
- a thrown fetch yields IsError true with the message in Param1
- an item with a null Summary passes through every pass untouched
- a normal <a href="rel"> gets rewritten
- an entry without a publish date takes its updated time